In the print agent code, the private helper that warns when a cash drawer fails to open is called `LogFailure`. The name reads as a general failure logger, yet it always writes "Cash drawer was not opened". It should be renamed so the name says what it logs, with no change in behaviour.

Right now `OpenCashDrawer` looks up the device by printer id and hands `LogFailure` either a failed `AgentPostResult` naming the missing device or the result of `device.Driver.OpenCashDrawer()`. `OpenBillPrinterCashDrawer` hands it a failure when the section has no bill printer. `LogFailure` does nothing on success. On failure it logs a warning with the fixed prefix "Cash drawer was not opened: " and the error text. The class also has other posting paths such as `PostToSection`, so a helper named just `LogFailure` could easily be reused for a print failure by mistake, and that would produce a misleading cash-drawer message.

I'll rename it to `LogCashDrawerFailure` and update its two callers. I won't make it generic by passing in the message prefix. Both callers only deal with the cash drawer, so a plain rename is the smallest honest fix. The method is private, so nothing outside this class needs updating. Behaviour stays exactly the same, including the missing-device and no-bill-printer cases. A test would only need to confirm that those failures still produce the same warning text.